The skin-selection tests keep a one-off static property that checks whether the "Lock" child under "Buble" is active, even though the same file already has a general `Shown(parent, child)` helper that answers exactly that question. Two helpers for one check make the tests harder to read and keep in step, and if the hierarchy changes there is an extra place to fix. I would like the lock-visibility assertions to go through the shared helper and the redundant property to be dropped. The tests should still assert exactly the same things.

Right now the test class has `Shown(parent, child)`, which finds the parent by name and reports whether the named child's GameObject is active. Next to it sits `LockShown`, which does the same lookup hard-wired to "Buble" and "Lock". Both are expression-bodied statics with identical logic, so `LockShown` adds nothing but a second path to maintain. It is only used inside tuple assertions that also check the bubble text label and the button label.

I want to delete `LockShown` and write `Shown("Buble", "Lock")` at each place it is used. I considered keeping the name and re-pointing it at `Shown`, as a one-line alias. That would still leave a bespoke property for a single child, though. Writing the parent and child inline also matches how `Left` already uses `Shown("TextName", "Select")` and `Shown("TextName", "Change")`. The spelling "Buble" has to stay exactly as it is, because it is the GameObject name the scene uses. The same spelling is passed to `Triggers("Buble")`, so I am not correcting it here.

There are four uses to replace. Two are in the test that sets "CharacterSelect" to 3 and checks the state before and after "Skin3" is unlocked. One is in the test where the purchase fails and diamonds stay at 199. The last is in the test that starts at character 0 and expects "方块先生" unlocked. Each tuple must keep its element order, so the expected booleans still line up with the lock position. That means true for the locked cases and false for the unlocked ones. Because `Shown` returns bool just as `LockShown` did, the tuple types stay the same and `Assert.Equal` compares exactly as before.

No production code changes, and no new test is needed. The goal is that the existing assertions behave the same, so they should still pass or fail exactly as they did. After the edit I will search the file to confirm no reference to `LockShown` remains, so it still compiles.